Tracking waypoints mark their "no meta tag" state in two inconsistent ways: the transport filtering code compares against an `undefined` value of a separate `TrackingMetaTag` enum, while route simulation uses `NONE` on the Trackings `MetaTag` enum. Meta tags should use a single enum with one agreed "no tag" value. That way every check distinguishes ordinary waypoints from meta points the same way.

In this filtering code, `TrackingWaypoint.MetaTag` is compared against `TrackingMetaTag.undefined` in three places. When the next or current point in the sequence carries a real meta tag, the index advances and the point is kept rather than dropped. The route simulation compares the same property against `MetaTag.NONE`. Two enums, or two names for "nothing", describe one concept. Once `MetaTag` is the only type and its empty value is called `UNKNOWN`, these comparisons no longer compile or, worse, compare against the wrong thing. I'll switch all three checks to `MetaTag.UNKNOWN` and leave the skip logic as it is.

A conversion or alias between the old and new enum would keep both names alive, so I am not adding one. One thing to check is the enum's default value. If `UNKNOWN` is not the zero member, freshly constructed or deserialized waypoints might look like meta points and never get thinned. Anything persisted by name or number also needs a look.

Every other reference to `TrackingMetaTag.undefined` or `MetaTag.NONE` has to move too, probably including serialization. Tests should cover three things. Plain tracking points are removed and meta-tagged ones survive at both comparison positions. A non-`TrackingWaypoint` entry, which the `as` cast turns into null, is still treated as an ordinary point.